The app's version number "0.65.0" is typed out by hand in many places: the update banner, the "you have the latest version" message, the update check, the copied camera error text, the avatar module status, the avatar module folder and catalog check, the HTTP user agent and the reported app version. Every release means finding and editing each copy, and a missed one gives users wrong version info or a broken update check. I want the release version to come from one place, so that every screen, message, request and check reports the same number on its own.

Right now the main window compares the update manifest against a literal "0.65.0" in the update check. A comment beside that check admits the string has to be kept in step with the release version, along with the banner and copy-error texts. The same literal sits in the update banner's initial text, in the "актуальная версия" message box, in the clipboard text of the camera diagnostic button, and in the avatar module status line. That status line says either "Установлены аватары 0.65.0" or tells the user to update to 0.65.0. Other files carry it too: the avatar service's install directory, its InstalledVersion, its host URL query and its catalog version check, both HTTP clients' user agents, the "appVersion" field sent when polling, and the translation diagnostic header.

The root problem is duplication. There is no single authority for "what version am I". Bumping a release means a text search, and a miss is not cosmetic. If the update check lags behind, the app offers itself its own release as an update. If the avatar directory and catalog check disagree, the installed module is rejected as "Неверная версия модуля аватара."

I'll route all of these through Program.Version and have the entry point hold the value. It could be a literal there or read from the assembly, and I'll decide that in Program. A local constant in this form would only move the problem, because the avatar service, update service and pairing client need the same value. I'll build strings by concatenation, the way the surrounding code already does. Once the update check reads Program.Version, the comment about keeping the string in step no longer says anything true, so it goes.

Not every "0.6x" literal is the app version, and I have to be careful not to fold those in. The tracking module strings still say "0.64.1", and the translation module line in the diagnostic stays "0.61.0". Those are separate component versions. The caption service directory is a similar case. Its installed path should follow the captions runtime version, so it should use BridgeRuntime.Version rather than Program.Version. Its UpdateAvailable probe for older folders (v0.60.4, v0.60.3, v0.60.0) stays as is. I need to confirm BridgeRuntime.Version resolves to the captions version and not the app version. Otherwise the path moves and existing installs look missing.

Edge cases: Program.Version must be exactly the three-part form the manifest uses, so that UpdateService.IsNewer compares like with like. A "0.65.0.0" from an assembly version would break equality in the catalog check and change the avatar directory name. The avatar directory and the catalog "version" field are both keyed to the app version, so any change to Program.Version now moves the expected module folder. That was already true with the literal, just implicit.

For tests, I want Program.Version to equal the release string the manifest and packaged catalog.json carry. IsNewer(Program.Version, Program.Version) should be false, so the app never offers itself as an update. The avatar DirectoryPath should end in Program.Version. The user agent should read "ZalteTra/" plus that version. A source check that no stray "0.65.0" literal remains would also catch the next regression.